In the reflection helpers that read and write an object's property by name, the local variable holding the object's runtime type is named inconsistently: `Types` in the getter, `_Type` in the setter. Neither follows ordinary C# local naming. They should share one conventional name so the two methods read alike. Behaviour must stay exactly as it is.

Both helpers call `obj.GetType()` and then `GetProperty(FieldName)`. The getter reads the value and turns it into a string. The setter runs `Convert.ChangeType` to the property's type and assigns the result. The only problem is readability. `Types` is plural and PascalCase for a single local. `_Type` looks like a field. I rename both to `type`, which is lowercase and consistent. This is legal in C# because `type` is not a keyword. The same cleanup is going into the enum helpers, where `virtualValues` and `EnumberEntity` become `entities` and `entity`.

I am deliberately not touching the existing quirks noted in the comments. These are the null dereference when the property is missing, empty strings coming back as null, `ChangeType` depending on the current culture, and the double `GetProperty` lookup in the setter. Fixing any of them would change behaviour, so each belongs in a separate change. Each method only uses this variable locally, so nothing else needs updating. Tests that read and write a known public property are enough to confirm that nothing moved.